The seismic equation logging needs to match the reorganized nomenclature and priority scheme. Seismic symbols are now referenced through the nomenclature class, so the separate top-level seismic symbol enum can be retired. Equation priority should be stated explicitly on every logged seismic equation. Governing results such as M_pr (eq 2.1) and V_h (Cl. 2.4.4) should be flagged high. Supporting results such as the brace yield tension T_y_brace (eq 7.7) and M_puh (eq 7.5) should be flagged low. That way report filtering no longer depends on whatever an omitted argument falls back to.

The eq 7.7 routine logs T_y_brace = phi_d * A_g * F_y in two forms. One form carries a TimesFactor multiplier and the other does not. Both build a string array of symbol display names from NomenclatureSeismic.DisplayName(EnumNomenclatureSeismic.X), followed by the formatted values. A_g is formatted as area, F_y as force per area, and the result as force. Both calls pass only the reference text "Seismic CSA eq 7.7" and no priority argument, so the entry probably takes whatever default AddEquationToLog declares. Other seismic equations do pass a priority, for example EQuationPriority.Important on eq 2.1 and Cl. 2.4.4.

I need two things here. First, the seismic symbols are to be reached as NomenclatureSeismic.Symbol, a type nested in the nomenclature class, rather than through the standalone EnumNomenclatureSeismic. Every DisplayName call in this file has to switch over. I plan to keep the member names the same: T_y_brace, Phi_d, A_g, F_y. Second, the priority vocabulary is moving to a High/Low pair, with Important becoming High elsewhere. An entry that silently relies on a default is ambiguous under that scheme. Brace yield tension is an intermediate quantity that feeds later checks, so I mark it Low explicitly. Eq 7.5 (M_puh) gets the same treatment.

I could leave the priority argument off and rely on the default. However, I still need to check what that default is after the rework, and stating it at the call site makes the intent readable without that lookup. I could also keep the old enum as an alias for the nested one. That would leave two names for the same symbols, though, and the other equation files are migrating at the same time, so a clean cutover is simpler. The change here is a mechanical rename, so I keep every format string, placeholder index and value formatter untouched. The indices {6} through {14} with the factor, and {6} through {13} without it, must line up with the array exactly as before.

For edge cases, both branches must get the same priority. Otherwise the report would filter eq 7.7 differently depending on whether a scaling factor was applied. I also need to confirm that NomenclatureSeismic.Symbol really contains every member I reference. One visible oddity is the double space before phi_d.ToSmartString in the first array; it is harmless. Outside this file, every other user of EnumNomenclatureSeismic and of EQuationPriority.Important needs updating. A project-wide search for both names should show whether anything remains, including any UI or report code that filters on priority.

Tests should check that the eq 7.7 log entry is tagged Low in both the factored and unfactored paths. They should also check that its rendered text, symbols and units are unchanged. A matching check should confirm that M_pr and V_h entries come out as High. Finally, a test should confirm that DisplayName returns the same strings for the relocated symbols as it did for the old enum members.